The HolderRecipeType setting in the mod config has no effect. Setting it to "default" or "clay" should leave only that recipe family for the torch holders in the crafting grid. Instead, both families stay craftable, and the log reports that zero recipes were removed. Server owners use this setting to pick between the stick-based and the clay-based holder recipes. At the moment they cannot restrict crafting at all. The chosen value should take effect on every start, and the log should show the selected value and how many recipes were actually removed.

Right now the trimming runs inside Start. That method reads Config.HolderRecipeType, trims and lowercases it, and logs it. It then calls api.World.GridRecipes.RemoveAll over recipes in the "syvafen" domain. With "default" it drops every recipe whose IngredientPattern is not "ST". With "clay" it drops every one whose pattern is not "NST". The item and block classes are registered afterwards in the same method. The removal logic itself looks right. The trouble is when it runs.

Grid recipes are loaded in the asset phase, and that happens after every mod's Start has run. So when RemoveAll executes, the list probably holds none of this mod's recipes yet. The filter matches nothing, the log says 0, and the recipes are loaded afterwards untouched. That fits the symptom: the setting looks like it is read, but it changes nothing.

My fix is to move the normalization, both log lines and the RemoveAll call, unchanged, into an AssetsFinalize override. By then the recipes are present. Class registration has to stay in Start, because the engine needs those classes before assets resolve. Config stays static and is still filled in StartPre, so it is set by the time AssetsFinalize reads it. I'll update the two doc comments that mention Start so they describe the new order. I'm not changing the matching rules. Only the exact values "default" and "clay" remove anything. Any other value, such as "torchholder-default" or a null one, leaves all syvafen recipes in place and logs 0. The comment that says so stays true. Recipes with a null Name are still skipped.

Another approach would be to hook a later server event, or to patch the recipe JSON conditionally. AssetsFinalize is the lifecycle point built for adjusting loaded assets. It also keeps the change small and in one place. I should still check whether this hook runs on both sides. The code calls api.World.GridRecipes without checking the side, and the tests look for a "[server]" prefix on the log lines. Whatever happens on the client here, I'll keep the side handling as it is.

Tests should write a config with " Default " and check three things: the log shows "Selected recipe = default", it reports "Removed 2 recipes", and only the two "ST" recipes remain. With "clay", only the two "NST" recipes should remain. With "torchholder-default", the log should show 0 removed and all four syvafen grid recipes should still be listed. A fresh data directory should write the default config and log that value. To support all this, the test host needs a command that lists recipes, plus the block and interaction commands used by the other holder tests.